In the window manager, moving a tab up or down in the tree doesn't reliably reorder the tabs of the window that owns the selected node. The tab control is looked up, but the swap is not told which window to use, so tabs in some other window may move instead. The manager's "new window" action should also create a window with its first graph, just as File > New Window does.

In btnUp and btnDown, for a tab node (level 1), I already fetch the TabControl from the parent node's Child tag into tc. Then I call Main.swapTabPages with only the two indices, so tc is never used and the swap probably falls back to whatever window is active. With a window manager open, the selected tree node can belong to a window that is not active, so the wrong window's tabs get swapped while the tree shows the move on the intended one. The fix is to pass tc as a third argument. That uses the variable that was clearly meant for this, rather than activating the target window first, which would change focus. swapTabPages needs a look to confirm it accepts a TabControl parameter. The index arithmetic in the tree stays as it is.

The add-window handler calls Main.addInitWindow. Main gains that as a function wrapping AddWindow(True), and I add explicit parentheses to the call. A test should pin down that moving a tab in a non-active window reorders only that window's tabs.